Changing the simulated fertilizer controller's command always answers with the same notice, even when the save does not apply. This happens, for example, when no device is controlling yet. Callers can't tell that nothing changed. The handler should return the save's own warning whenever the change is not applied.

Right now the handler saves the new command built by AdaptadorControladorFertil.CriarModelo. It publishes ComandoControladorAlterado only when the result equals AlteracaoRealizada.Corretamente. Then it always returns AvisosControlador.NoticacoesControlador. The comment even admits that the return is the same either way. So a failed save is silent: no event and a normal-looking answer. I keep NoticacoesControlador for the success case so existing successful callers see no difference. For any other result I return ret.CriarAvisosControlador(), so the save's own reason reaches the caller. Building a warning by hand per case would drift from what the save reports. The comment needs updating too.

The dose-real simulated handler and the general fertilizer handler have the same shape. I'll make the same change there. A test should send both simulated commands before the machine is started and expect AvisosControlador.SemDispositivoControlando. It should also still check that a successful change replaces the command.